The tray GUI test only checks the menu text and the click behaviour. It never checks that the notify icon actually has an image, so a tray entry with no visible icon would still pass. The test should catch that. Its snake_case method name should also follow the project's usual PascalCase naming.

The test sets NordelinServiceURI to a free local port so the silent update check fails quietly. Inside a RunUi timer callback, it confirms that no VolumeLibraryDialog is open. It then reads the private _notifyIcon through the Field helper, checks that the ContextMenu items read "&Open Library", "-", "Exit", and clicks the first item. What it never looks at is the NotifyIcon's Icon property. A tray entry whose Icon is null is probably invisible or easy to miss, and nothing in this test would notice.

I add an assertion that Field<NotifyIcon>(tray, "_notifyIcon").Icon is not null. It goes in the same timer callback, after the no-dialog check and before the menu is read, so it runs while the tray is fully built. Testing that Icon is not null is enough to pin down that an icon is assigned. Comparing the actual image would make the test brittle. At the same time I rename Tray_menu_opens_the_library_and_exits to TrayMenuOpensTheLibraryAndExits. Nothing else in the test changes.